The TimeStamp on this U2H message does not survive XML serialization across machines with different regional settings. WriteXml writes it with the current culture's format and ReadXml parses it with the current culture. A message written on one machine can therefore fail to parse on another, or be read back as a different date when day and month swap. The timestamp should round-trip reliably no matter which culture is active on either side. Messages already stored in the old format should still load.

Right now WriteXml emits TimeStamp via a plain DateTime.ToString(), and ReadXml reads it back with DateTime.Parse. Both depend on the current culture. That means the output is tied to whoever wrote it. A German machine writing "31.12.2023 14:00:00" and a US machine reading it will throw or misinterpret. Plain ToString() also drops fractional seconds and the DateTime Kind, so even on the same machine the value is not a faithful round-trip.

I'll write the value with the "o" round-trip format under CultureInfo.InvariantCulture. That format is culture-independent, keeps full tick precision, and encodes Kind (Z for UTC, offset for Local, nothing for Unspecified). On the read side I'll use TryParseExact with "o", the invariant culture and DateTimeStyles.RoundtripKind, which restores the same Kind. I could switch reading to that alone, but previously persisted or in-flight XML written with the old current-culture ToString would then break. So when the exact parse fails I fall back to the old DateTime.Parse under the current culture. That fallback only helps when the reader shares the original writer's culture, but it never does worse than today. The Int16 fields still use culture-sensitive ToString/Parse. For plain integers that is probably harmless, so I'm leaving them.

Tests should cover three things. A round-trip through WriteXml/ReadXml under a non-English culture should preserve TimeStamp exactly, including ticks and Kind, for UTC, Local and Unspecified values. A value in the old format, written under the current culture, should still parse. A round-trip written under one culture and read under another should also succeed.